The titles of the pause, game-over and missions screens slide in and then leave again, so after a moment the screen no longer says "Paused" or "Game Over". They should come in and stay for as long as their screen is up, like a title screen's heading.

Every name in simpleTexts gets a SimpleTextHandler and starts with its renderer disabled. The handler's default behaviour is probably the passing kind, where a text comes in and then goes away. That suits in-run messages but not screen headings. The handler already has a type for titles that come in and are done, and type 0 looks like that "title screen" type. So I set type 0 for textPause, textGameOver and textMissions right after the handler is added, and leave the other simple texts as they are. A separate list would be overkill for three names. This relies on all three being in simpleTexts. Otherwise GetComponent returns null, so I need to check that set.

The test player's look only drops renderers on a slid-out screen when their screen x is past the right edge. A text that slides out to the left would still be reported as visible and hide the bug, so that check has to cover both sides. A test should pause the run, wait about 2 seconds, and see textPause="Paused" still on the PAUSE screen.